At the two places where the Syrino build category is set up (startup registration and the later prepare step), the code stores the value returned by the create/refresh call in `category` and then overwrites it through `TryGetResolvedCategory`. A comment has to explain why an assignment is thrown away. The code should show its intent plainly: the call is made for its registration or refresh effect, and the logged id is the one `TryGetResolvedCategory` reports. Logging output and behaviour must stay the same.

Right now both blocks assign the result of `GetOrCreateSyrinoCategory` or `RefreshSyrinoCategory` to a `var category`. That variable is then passed as the `out` argument to `TryGetResolvedCategory`, so the returned value is never read. The startup block carries a comment admitting this, and the refresh block has the same dead store with no comment. A reader could easily think the logged id comes from the create/refresh call. I'll call those two methods as plain statements, declare `Piece.PieceCategory category` just before the `if`, and let `TryGetResolvedCategory` be its only source. I'll reword the startup comment to say what the call is for. I'm declaring the local instead of writing `out _` because `category` is used in the log message. The neighbouring cleanups take the same line: `out _` in the material code and a typed field in `ServerSyncBridge`.

Order and side effects don't move. In the prepare path, `PrepareLoadedPrefabs` and `RequestCategoryUiRefresh` still run between the refresh and the resolve. If `TryGetResolvedCategory` returns false, nothing is logged, exactly as now. The existing try blocks are untouched. A test would check that the create and refresh methods are each called once, and that the logged id matches what `TryGetResolvedCategory` reports.